A set of small gameplay and UI helpers has no test coverage. These are the nested prefab spawner, the per-language font switcher, the text colour that follows a parent button's interactable state, the viking hair recolouring, the best-score label, the AOE projector sizing and the physics force data. A regression in any of them would only show up in play.

I want one test that exercises each helper through the existing simulated host and checks the visible result. It should be cheap to run, and it should catch the case where one of these stops doing what its name says.

The test class already drives props and projectiles through Host.Reset, Host.Prefab, Host.Build, Host.Run and Host.Step. The small helpers have nothing checking them. Each is tiny, but each depends on something easy to break: spawn order, a language-change callback, per-frame polling of the button, a slot lookup by name, or a scale multiplication. I plan one fact that builds all of them in a single scene and asserts the outcome of each, rather than seven separate tests. Apart from the label that the font and colour helpers both sit on, they share no state, and one Host.Run is enough to get every Awake and Start to fire.

Here is what each check asserts. NestedPrefab should instantiate its Prefab with the instance's parent set to the nested component's own transform. RuntimeLocalizeFont should take the font of the current language, which I expect to be the first one registered ("en"). After LocalizationDictionary.I.ChangeLanguage("pl") it should take the Polish font. I register the languages inside the Build callback so they exist before the font component initialises. That ordering is probably important and still needs a look against how the dictionary picks its default.

For TextColorOnInteractable, I toggle button.interactable and take a Host.Step of 0.02 after each toggle. That is because the component most likely polls in Update and does not subscribe to an event. The test expects gray while the button is disabled and the original white once it is enabled again. The white check is the real edge case: the component must remember the colour the label started with, not just set the disabled colour.

bestScoreShow reads PlayerPrefs "HighScore", which I set to 1234 before the build. It should render the plain integer text "1234". OverwriteVikingColor needs a skeleton data asset with a "hair" slot. The assertion compares FindSlot("hair").GetColor() to red.

For AOEProjector, I use a Size of 2 and a local scale of 3, so I expect an orthographicSize of 6. I chose the numbers so a missing scale factor, or one applied twice, would give a different answer.

PhysicsForceData.ApplyForces is plain code, so I call it directly on a fresh Rigidbody with an ImpulseForce of 2 and a rightward direction. I assert velocity.x equals 2 divided by the body's mass to three decimals. This pins the impulse semantics without assuming what the default mass is. If the helper uses a different force mode, this will show it.

No production code needs to change for this. It is coverage only. If any assertion fails, that points to a real defect in the helper, or to a gap in the simulated engine, and either one needs to be looked into rather than having the test loosened.